Starting a stage from the test helper fails when that stage opens its first-play tutorial. The helper waits for the board to accept touches, but a tutorial holds the board, so the wait times out. This blocks tests of first-play in-game tutorials, such as the stage 3 and first-boss tutorials. The helper should also count as ready when the stage's tutorial has taken over.

Today StartStage boots, opens the map on the chosen stage, presses its bottle and start, and waits for the "0_InGame" scene. It then waits until Gc.m_iMaxMoveCnt > 0 and Gc.BM_CheckDontTouch() is false. On a first play (bPlayedBefore false), the stage's tutorial probably holds touch, so BM_CheckDontTouch stays true and the assert fails with "board never took touches". I want to write tutorial tests that start stage 3 and stage 5 fresh. Those tests then wait on App.m_bTutorial and App.m_iTutoIdx themselves.

The smallest fix is to also accept App.m_bTutorial as a ready state, while still requiring m_iMaxMoveCnt > 0 so the board has loaded. I could instead force bPlayedBefore or skip the wait for tutorial stages, but that would hide the tutorial the new tests need. If a stage's tutorial only opens later, as the boss one does once the boss has come in, the helper still returns as soon as touches open, which is fine. The header comment needs updating to match. The new tutorial tests, which start stages 3 and 5 fresh, will exercise this path.